The keyboard-shortcut handler and the file-loading routine in the main recipe window call methods with meaningless names such as aX, ax, BU and A. This makes it hard to tell which shortcut does what and to maintain the code safely. The methods should have descriptive names, and the shortcuts should behave exactly as they do now.

Today ProcessCmdKey maps Ctrl+Z to aX, Ctrl+Y to ax, and Ctrl+A to BU. Save and new already go to SaveClick and NewButtonClick, which read clearly. The loader that opens a saved panel file is called A, and its first step checks File.Exists on its SavedFile argument. aX and ax differ only in letter case, which makes them easy to confuse. From the shortcuts they serve, they are undo and redo, so I name them UndoButton_Click and RedoButton_Click. I name BU WizardButton_Click and A LoadPanelsFromFile, following the EventHandler-style naming already used across the form.

This is a rename only: the signatures and behaviour stay the same. Because this is a partial class, the declarations of these methods and every other caller or designer hookup probably live elsewhere and must be renamed together, or the build breaks. This includes any event wiring that names them. A quick test would press Ctrl+Z, Ctrl+Y and Ctrl+A and confirm that undo, redo and the wizard still fire, and that loading panels from a missing file still takes the !File.Exists branch.